This file does not compile. Its session cache lookups (in the session-data accessor, GetObject, and the user group list and group ID list lookups) pass their result variable with `ref`. The cache methods they call probably declare that parameter as `out`. Along with fixes in other files, this needs to build again, and cache hits and misses must behave as they do now.

Each lookup declares a local and starts it with a value: null for the item and the ID list, "" for the group list. It then passes that local by `ref` to `Cache.TryGetItem` or `CacheMap.TryGetValue`. The calls do not match the cache methods, which probably take the value as `out`. That matches the other fixes in this batch, such as `TryLock` being called with `out itemToCheck` and `ExecuteScalar` results held as `object`. The fix is to use `out` at the call sites, not to change the cache signatures, which other callers probably depend on.

With `out`, the starting values no longer matter, because the method must assign the variable. The group-list code treats only a null value as not cached, and its comment says TryGetValue sets the value to null on a miss. I need to check that the cache methods still do that. The group-ID path also checks for null. The check-then-add race around SessionData is noted in a comment, but it is out of scope here. A test should build a session, call each accessor once on an empty cache and once after the value is stored, and confirm that the group list goes from not cached to the "(…)" string and the ID list becomes non-null.